When a Solrirex telephone record holds a text value with an apostrophe, such as a name like O'Brien, the SQL it builds for insert, update, delete and search breaks. The quote ends the literal too early. The value should come through intact, with the apostrophe kept inside it.

In tbl_Telephone, each string field is put into the statement as N' plus the raw value plus a closing quote. The insert column handling for m_CName, m_Tel1, m_Mobile, m_Address1 and the other text fields all follow this pattern. An embedded single quote therefore ends the literal early, and the statement is malformed. The fix I'm choosing is the SQL convention of doubling each apostrophe at every spot that builds a literal. I use ?.Replace so that a null field still gives the same empty text it does today. The other choice, switching to parameters, would change the string-returning Insert/Update/Delete/SearchSQL API.

The value literals in Update and the WHERE clauses need the same treatment, and I still have to check them. The test should set CName to O'Brien and a Where.CName of D'Arcy. It should then assert that all four generated statements end with the doubled-quote literals.